The board tests describe their rules more loosely than they should. The idle-hint test only checks that no block wobbles at 2.5 s and that one wobbles within a further 3 s, so a hint that fires too early or too late still passes. Paired facts such as moves and score, or a bomb's type and colour, are asserted one at a time, so a failure shows only half the picture. Some checks and stage cases repeat what other tests already cover. I want the suite to state each rule tightly and to read as a short specification.

In AnIdleBoardShowsAHintAndABoardWithNoMoveIsReshuffled, the test stages "010101", waits 2.5 s, and asserts that no block in m_BLOCK_LIST has a non-zero z rotation. It then waits up to 3 s for one to tilt. That checks a lower bound and a generous upper bound, but not the timing the comment claims, which is a hint after 5 s idle. By the time the wait ends the board has been idle for about 4 s, counting the ready sequence. So I want to record Time.time there, wait with Engine.Until until some block wobbles, and assert that the elapsed time falls between 0.3 and 1.5 s. That window pins the hint near the 5 s mark from both sides. The separate "nothing wobbles yet" assert becomes redundant, because a wobble already under way would finish the wait almost at once and fail the lower bound.

Later in the same test, the check that m_Label_NoMoreMoves is inactive repeats the Engine.Until that just waited for that exact condition, so I will drop it. The check that the move count is still 20 stays, because a reshuffle must not cost the player a move.

Several places assert two facts that belong together: m_SWICH_COUNT and GetScore() after a swipe, a bomb's m_type and m_color, and the stone's and vine's health after the hole test. I will compare them as tuples, like (20, 0) against (m_SWICH_COUNT, GetScore()). A failure then reports both values at once, which is usually what is needed to tell a wrong score from a wrong move count. The ready-state check joins GetState() == PLAYING_READY and the pause button's visibility into a single condition. That loses the individual Equal message there, but reads as the single fact "ready and pausable". Other test files seem to be moving toward the same compact style.

EveryStageBuildsItsMapFile currently runs seven stage ids. "010101" is already staged by the hint test and by most board tests, so building it again adds nothing. "000101", the tutorial stage, is probably built by the lobby-driven stage tests, but I should confirm that before I drop it. The remaining five ids still each get their map built.

I also want a few comments to say why an expectation holds, not just what it is. The chained block in the run is kept because its chain took the hit. The blocks at (6,7) and (7,7) lie beyond the hole. The vine ends at 3 and not 2 because the corner tile of an L match is handled only once. That last one is the regression it guards against, so it should say so.

The edge case to watch is the timing window. Engine.Until with no explicit timeout falls back to its default, so if the hint never comes, the test fails there rather than at the range check. The 0.3 s lower bound has to tolerate frame granularity but still catch a hint at 4 s. The 1.5 s upper bound allows for the ready sequence being slightly shorter than assumed. If the wait before the timer changes, both bounds have to be reconsidered together.